Two behaviours in the dialogs have no test coverage. In the coating dialog, the editor for the length label should open with the current length label, not the title. In the C3D join dialog, a join type picked in the combo on the assembly tab should be written to the join's edit object immediately. Each of these is one wrong field or one wrong combo away from breaking without anyone noticing, so I want regression tests that pin both down.

The coating dialog keeps two separate settings under the *COAT* config section: LABEL, the title, and LEN_LABEL, the length label. Its length-label button opens a label editor that should be seeded from LEN_LABEL. The two keys are so alike that a copy-paste mix-up would seed it from LABEL, and nothing currently catches that. To pin it, I give the two keys clearly different values ("Titel" and "Laenge"). I open the dialog through the ath_coat_dial job and call the private btn_len_label_edit_Click handler by reflection, because that handler is the path under test. I capture the editor's LABEL text box through FoundationTests.AnswerOpened, then cancel both dialogs. The test asserts the captured text is "Laenge".

The C3D join dialog has type combos on more than one tab. The one on the assembly tab, typCb1, has to feed the same JOIN entry of the EDIT_OBJ/JOIN dictionary object as the main combo. I seed that entry with "L" through DtaFilePointer and put the dialog in assembly mode by setting MODE to "BGR". I take the combo's order from C3dJoinDlg.joinTypes().getKeyList so the index matches the real key list instead of a hard-coded position. Then I select "I" on typCb1 and read JOIN back while the dialog is still open, before pressing cancel. This shows the value is stored when the selection changes, not only on OK.

Starting from a value ("L") that differs from the target means a handler that never fires fails the test. Both tests change config or dictionary state, so I still need to check whether the fixture resets that state between tests.